Each batch-migration routine in the TISS business managers and processes wraps the grouping and GeraLoteMigracao call in a try/catch that only rethrows. This adds noise and nesting to many near-identical methods without changing behaviour. I want these no-op handlers gone everywhere the pattern appears, with error propagation left exactly as it is now.

Right now, for consultation forms, lstBMGCO is filtered to forms with GUIA_LTG_LotesGuias set and grouped by iNumeroLote. Then GeraLoteMigracao builds lstLoteRetorno, and all of this sits inside try { … } catch (Exception) { throw; }. A bare throw rethrows the same exception and keeps its stack trace, so the handler does nothing. Any failure already leaves the method before the foreach that detaches forms from their old batches, which is exactly what the comment says ("If this fails, the move stops"). I'm removing the wrapper and keeping the statements and comment at one less indent. The thing I must not do is swallow the exception or log and carry on, because that would break the stop-on-failure guarantee.

The same wrapper appears in the honorário, SADT, odontologia, resumo de internação and 2.02.03 consulta flows, so I'm stripping all of them together for consistency. The null check on loteGroup is always true after ToList(), but it does no harm and I'm leaving it. Any test should check that an exception from GeraLoteMigracao still propagates unchanged and that no form is moved out of its batch when it does.